The spawner methods in distributerF (rodd, con, tre and ff) hold their freshly instantiated objects in locals named hh22 and hh2, and rodd's coin flip sits in buu. These names say nothing about what the values are, so anyone reading or changing the spawning code has to work it out from context each time. Please give these locals clear, descriptive names, in line with the similar cleanup happening in other scripts. What gets spawned, where it goes, its rotation and its parenting must stay exactly the same.

In distributerF, rodd draws Random.Range(0,2) into buu. When buu is 0 it instantiates the rod with a y-rotation of 0, and otherwise with 180. In both branches the rod is stored in hh22 and parented to container. con and tre do the same for coins and tres, also using hh22. ff instantiates fishes[f] into hh2, and that local is not used after the call. The names are unclear, which is the only problem. None of the random ranges, positions or rotations are in question.

I'll rename buu to side, because it only chooses which way the rod faces. Every instantiated object becomes clone. Each method holds exactly one spawned object, so a shared name like clone is clear without being tied to the prefab. The other scripts are using the same convention: btn in controllerF and the fungus spawner in fungusCreatorF both switch to clone. Where a method handles several kinds of object, such as the coin and treasure sparkles in followF, they get more specific names. I'm deliberately not merging the two rodd branches into one Instantiate call with a computed angle, even though the duplication invites it. That would be a structural change, and this task is about names only. The odd-looking bound orders like Random.Range(-8,-12) and Random.Range(0,-40) also stay as they are, along with the comments that explain them.

Every one of these locals is scoped to a single method or if/else branch. Reusing clone in both rodd branches is legal because each declaration lives in its own block, and nothing outside these methods can refer to them, so no other file needs updating. There is no behaviour to assert. A check that the project compiles, plus a quick play-through confirming that rods, coins, treasure and fish still spawn, and that rods, coins and treasure end up under container as before, is enough.